When a certificate is saved for the installation, the send form still starts sending on its own even if the incoming invoice parameters have validation errors. It should skip the automatic send in that case. A successful send should also not carry a leftover error message in its response.

Right now, in Load, the form collects validation problems in stringBuilder. If UtilsCertificate has returned a saved certificate, the form ticks checkBox1 and goes straight to DoAction. It does this whether or not stringBuilder already holds errors, so a request with bad data gets sent automatically and the user never sees the problem. The fix is to also require stringBuilder.Length == 0 before auto-starting. With errors present, the form then falls back to the normal selection step and shows them. I would rather gate it here than inside DoAction, because the other send forms use the same pattern and I am gating each one the same way.

The second issue is on the two success paths: the already-issued branch and the normal success else-branch. They set ServiceResponse.success = true but leave message as it was. That message can be stale from an earlier attempt or an earlier step, so the caller may see success together with an error text. I will clear message there. Tests should pin down two things: a saved certificate combined with invalid parameters must not trigger a send, and a successful response must have a null message.